When the host runs under Mono, opening a local serial port appears to succeed, but nothing the MCU sends ever gets through. No bytes reach the protocol layer, so commands time out and the device looks dead. Under .NET the same port works. Serial reception needs to work under Mono too, so the app can be used (and tested against pseudo-terminals) on Linux machines that run Mono. Other transports and the .NET behaviour should stay as they are.

Today the channel relies only on the port's DataReceived event. Under .NET that event calls HandleDataReceived, which reads what is available and raises BytesReceived. Mono's SerialPort never raises DataReceived, so nothing is ever read. The fix is to feed the same handler from somewhere else when running on Mono, detected by Type.GetType("Mono.Runtime"). A plain background thread will poll BytesToRead and call HandleDataReceived when bytes are waiting, and sleep briefly otherwise. I don't want a separate read path, because that would duplicate the buffering and fault handling. I'll start the thread in Open, after DiscardBuffers.

Reopening a port must not leave two pollers running at once. Each start will bump an Interlocked generation counter, and the loop exits once its generation is stale or the port is no longer open. An exception while the port is still open becomes Faulted, with the same kind of InvalidOperationException message the handler uses. An exception after the port has closed is just the expected shutdown and gets swallowed. The thread is a background thread so it never keeps the process alive. I'm also replacing the range-slice buffer[..read] with AsSpan(0, read).ToArray(), and the same in the RESULT payload slice elsewhere. That is probably for compatibility with Mono's compiler or runtime. A test should open a socat pseudo-terminal under Mono, with the pty shim preloaded, write frames from the device side, and check that BytesReceived delivers them in order.